The subscription key is built from an endpoint and a command in SubscribeToEvent and again in packet dispatch. Both places carry redundant nested casts that hide what the value actually is. The key should read plainly in both, with identical results, as part of a wider cleanup of compiler and analyzer noise.

Today the subscription index is built by shifting the endpoint left by 16 and OR-ing in the command. In SubscribeToEvent the endpoint is cast to uint, and the shifted value is then wrapped in a second uint cast. In dispatch the outer cast likewise re-casts something that is already uint. These extra casts do nothing, and they make a reader wonder whether some narrowing or sign issue is being worked around. It is not: widening a UInt16 to uint before the shift keeps the full 32 bits. The only cast that matters is the inner one, on endPoint or packet.EndPoint, before the shift.

The key must stay exactly the same, so subscribe and dispatch still match. I keep the inner conversion and the explicit (uint) on packet.Command in the dispatch path. Those fields are apparently nullable, since the code checks them for null, so the conversion is still needed there. A test should subscribe with a high endpoint value and a command and confirm that a matching packet still reaches the handler.